When the user switches an Outlook explorer window to a Conversation History folder, the search region keeps showing the name of the previous folder. The displayed name should follow the switch, as it does for ordinary folders. Only Sync Issues should keep the previous name.

Today `OnExplorerFolderChangedEvent` updates `_currentFolderName` from `e.FolderName` only when the event comes from our own window (`_region.WindowHandle == e.SenderExplorerId`). It also skips the update when the identity is `OutlookFolderIdentity.ConversationHistory` or `OutlookFolderIdentity.SyncIssues`. The layout is refreshed whichever branch runs. Elsewhere in this round, Conversation History is being dropped from the SocialBar's excluded-folder list, so it no longer gets special treatment. I want the search region to agree. The simplest fix is to remove the `ConversationHistory` check and keep the `SyncIssues` exclusion. I don't want to widen or restructure the condition.

The comment above the check names both folders, so it needs to say Sync Issues only. The window-handle check stays, so events from other explorers still leave our name alone. Other `ConversationHistory` references across the project probably deserve a look for consistency. A test should fire the event with our handle for Conversation History and expect the name to update. It should do the same for Sync Issues and expect the old name to stay. A mismatched handle should leave the name unchanged.